Two problems need fixing. When loading a file fails because of a bad path, the tool only writes to the console and keeps going, which can crash it or leave it half-loaded, so the user should get a clear error dialog and the load should stop. The PCE_M134 master should also be kept out of the ring-handling block that PCI_M114 and PCE_M114 already skip.

In the two file-reading routines, the catch block only writes the exception type and message with Console.WriteLine, then execution falls through to ms.Read(file, 0, len). If opening or reading the file failed, ms, file or len are probably unset or invalid at that point, so the later read either throws an unhandled exception or works on garbage. In a GUI app the console message is invisible. I'll keep the console log for diagnostics, add a MessageBox with OK and a Stop icon telling the user to check the path, and return immediately so nothing after the catch runs. Returning early is simpler and less risky than guarding every later use of ms. Both routines share the same pattern, so both get the same fix.

Separately, the condition that runs the per-ring loop over Master.Ring excludes PCI_M114 and PCE_M114. PCE_M134 probably has the same kind of layout and should be excluded too, so I'll add it to the condition. A test should cover a missing path (dialog shown, no exception thrown) and a PCE_M134 master skipping the ring loop.